In the login event reward view, stepping to the last page can push the scroll target past the end of the track. The slide then tweens beyond the last page, and later drags are measured from a wrong position. The scroll position should stop at the end.

Right now the slide method records lastestScrollPos as stepSlide times curSlideIndex. It then tweens scroll.horizontalNormalizedPosition from its live value to that same product, separately recomputed, over half a second. The normalized position only has meaning from 0 to 1. Depending on how stepSlide relates to the page count, and probably through float rounding, the product for the last index can come out above 1. The tween then overshoots the end of the track. The stored lastestScrollPos also goes past the end, so a drag that starts mid-tween is measured from the wrong place.

I'm clamping the product to 1 with Mathf.Min. I'm also making the tween use lastestScrollPos as its target, so the recorded value and the tween end can't disagree. Clamping only inside the tween would leave drag math working from the unclamped number.

The lower bound doesn't need a clamp as long as curSlideIndex isn't negative, and whether that can happen still needs a look. Overlapping tweens from rapid clicks stay as they are.

A test should step to the last index and check that lastestScrollPos and the final horizontalNormalizedPosition are both at most 1.